When the field-header mode was last saved as "first sheet row", reopening the dialog selects "first range row" instead, even when the selected range starts below row 1. The saved choice should be restored whenever it still makes sense, and fall back only when the range begins at the sheet's first row.

The setup code checks rbFirstSheetRow when the saved fieldHeaderMode is FirstRow. It then checks rbFirstRangeRow when the mode is FirstRangeRow, or when rbFirstSheetRow is checked but not Visible. That fallback is meant for the case where the sheet-row option is hidden. The trouble is that WinForms' Visible getter also reports false while the form has not been shown yet, and this code probably runs during initialization. So the fallback fires nearly every time. Because the two are radio buttons, checking rbFirstRangeRow also clears rbFirstSheetRow, and the saved FirstRow choice is lost.

I'll tie the fallback to the real reason the option is hidden rather than to the control's display state: inputRange.Row <= 1, a range starting at the sheet's first row. I still need to confirm that whatever hides rbFirstSheetRow uses the same condition, so the two can't drift apart. A test should check that a saved FirstRow with a range starting below row 1 keeps rbFirstSheetRow selected, and that with a range starting at row 1 it selects rbFirstRangeRow.